The graph reference property wrapper still reads and writes the old `Blackboard2.GraphReference` type. Callers such as the drag-and-drop binding in the function field have moved to the internal function graph reference type, so the wrapper and its consumers no longer agree. Make them use the same type again.

Right now `GraphReferenceProperty` implements `IValueProperty<Blackboard2.GraphReference>`. `Value3` builds that type from the asset child property, cast to `FunctionGraphAssetBase` so that any other asset reads as null, and the id child's `longValue`. `Value2` writes `GetAsset()` and `GetId()` back. The function field now builds `ForwardingBinding<Internal.FunctionGraphReference, GraphReferenceProperty>`, and `OwnerIdProperty` has moved to `Internal.OwnerIdKey`. For that binding to accept this wrapper, the generic argument has to match the new type.

The fix is a type swap only. I retarget the interface, both method signatures and the constructor call to `Internal.FunctionGraphReference`. The read and write logic stays as it is, including the null-on-mismatch cast. I am not adding a conversion shim from the old type, because the remaining `Blackboard2` usages are being moved off it, not bridged. I still need to check that the new type keeps a constructor taking (asset, id) and exposes `GetAsset` and `GetId`. A test should check that an asset of another type reads back as null, and that writing a value then reading it returns the same asset and id.